The text browser still calls position-formatting and LG/ULG-group helpers in their old forms, and those shared helpers are being reorganised. The text browser should keep building without errors and keep showing the same position strings and template groups after the reorganisation.

When a template is active, the tree-building code fetches template groups with Dc.ProjectTemplate.Positions.GetLgUlgGroups(currentLb). SetRow fills the "Position" cell by calling pt.PositionstextToDgvPosition(false) on the Positionstext itself. Both helpers are changing shape. Other callers already pass extra context to the position converters in ConvertUtils, such as a united OG in place of an addAltpos flag. Width measuring is also moving to PrintUtils, where the caller applies the minimum width. The text formatting is moving the same way, into ConvertUtils as a static helper that takes the Positionstext as an argument.

I only want to follow the new signatures here, not change behaviour. So SetRow calls the ConvertUtils form with the same false argument. GetLgUlgGroups now takes a second parameter, and I pass null. I still need to confirm that null keeps the old unrestricted lookup and does not filter groups out. The remaining callers elsewhere in the project need the same update. A test should check that the position column text and the template LG/ULG groups match the results from before the change.